The ItemCountForm handlers reach their controls in two different ways. The Apply handlers call get_FirstNumericUpDown(), get_SecondNumericUpDown() and similar methods, while other parts of the same form already call accessors such as ItemListView() without the prefix. This mix makes the form harder to read and search, and the prefixed calls will break once the form settles on a single accessor name per control. Every handler in the form should refer to each control by its plain name. What the handlers do, and the order in which they do it, must not change.

ApplySettingSeventeen through ApplySettingTwenty all share one shape. Each exits early when filepath is Nothing. Otherwise it passes one numeric box, fourth down to first, to SingletonHolder0422.Invoke, along with the result of SingletonHolder048.Invoke on that same box. ApplyGroupSix runs the same calls for the fourth, third and second boxes. It then calls InstanceHolder146.Invoke on get_FirstComboBox() with 6, and finishes with the first box. All of these get their controls through get_-prefixed methods.

The trouble is naming, not behaviour. Another part of the partial class already calls ItemListView() with no prefix, and ShowCountOnRequest still uses get_ThirdComboBox(). The class therefore has two naming schemes for the same job. I want one accessor name per control. The cleanest fix is to change the call sites to FirstNumericUpDown(), SecondNumericUpDown(), ThirdNumericUpDown(), FourthNumericUpDown(), FirstComboBox() and ThirdComboBox().

There is an alternative the code suggests: keep the get_ methods as thin wrappers that forward to the plain ones. I don't want that. It leaves two names for every control and keeps the confusion alive, so I'd rather change the callers directly.

One detail needs checking before I rely on the new calls. The plain names have to be real parameterless accessors, meaning a property or a function. If any of them turns out to be a bare control field, writing it with trailing parentheses would not compile, because NumericUpDown and ComboBox have no default member. I also need to search every file of the ItemCountForm partial class for remaining get_ calls. ShowCountOnRequest in another part of the class needs the same fix for get_ThirdComboBox(). After that, I need to decide whether the old get_ methods can go, which depends on whether anything outside the form still calls them.

The edit must stay a pure rename. The filepath guard in each Apply handler stays as it is. In ApplyGroupSix, the combo box call keeps its place between the second and first boxes, and its argument stays 6. Each call still reads the value from the same box it writes back to. A test should confirm a few things. Each Apply handler should pass the right box, and nothing should happen when filepath is Nothing. ApplyGroupSix should still touch the boxes from fourth to first, with the combo box call and its argument 6 unchanged and in the same position. Finally, the form should build and load without any get_-prefixed control accessor being called anywhere in the class.